Converting an old label that has no external data source row, or no page layout rows, currently fails with a null reference instead of producing output. Such bare labels should convert cleanly. The data source should get no source type, the layout should get no type, and the label's items should still come through without any conversion errors being recorded.

Once the caller stops indexing Rows[0] on an empty ExtDataSrc5 table and lets extSource stay null, that null flows into the helpers that build the data source element. TranslateODBC_left_bracket and TranslateODBC_right_bracket read rowval.nODBCBracketOption straight away. getBracketCharacters reads rowval.sODBCBracketCharacters. The filename path reads dataSourceRow.ItemArray[2]. All of these run inside try blocks. A null dereference would probably be caught and logged as a conversion error rather than crash, which is still not the result I want.

I'd rather return each helper's existing default early than rely on the catch. "None" for the brackets, an empty string for the bracket characters, and the stripped filename as it stands so far. That keeps the defaults identical and stops false errors from being logged. The layout-items builder needs the same early return for a null layoutRow. The caller must also guard Family, Type and sTxtDelim. A test should delete both tables and check for an empty SourceTypeValue, an empty Layout Type, Text1 still present, and no Error-level entries in listConversionErrors.